The hierarchy dump that tests and debugging read counts hidden children when it collapses runs of same-named siblings into one "xN" line. The counts then overstate what is on screen, and a hidden sibling can break up a run. Only visible children should be counted and grouped.

Print walks every child of t by index and counts how many following siblings share the current child's name, provided the current child has no children and Describe returns nothing. A run longer than 2 becomes one "name xN" line. Shorter runs recurse into Print, which returns early for an inactive object. The result is uneven: a lone inactive child prints nothing, but inactive same-named siblings are still counted in a run's total. An inactive object sitting between active ones also splits a run that should merge. This matters more now that scene setup toggles objects at runtime, such as EnterHall hiding while inside the hall.

I will build the array of children with activeSelf set, using the existing Children helper, before the loop. Both the indexing and the run-length check then use that array, so grouping only ever sees active children. The grouping rule itself stays the same. A test should build a parent with three same-named empty children, one of them inactive, and check that the dump lists the two active ones separately with no "x3" line.